The build emits warnings because several places assign a return value to a local variable that is never read, such as a MessageBox result or an ExecSQL or TryParse result. Clear these warnings across the LIS project without changing behaviour, so that real warnings stand out.

In this file, two spots store a value nobody reads. When strEdit is empty, the code shows an error MessageBox with only an OK button and stores the DialogResult in Result. Inside the insert loop, the bool from ExecSQL(_Query) goes into result, but the loop then increments _cout and never checks result. Both are unused locals. The same pattern appears in other files: MessageBox results, DoSQL results and TryParse bools that are assigned and never used.

The fix is to drop the assignment and keep the call as a plain statement. The call still runs, the dialog still appears, and the SQL still executes. I won't add error handling on ExecSQL's result, because that would change behaviour, and this is warning cleanup only. Dropping the bool from TryParse is also fine, since the out value is already 0 when parsing fails. No test is needed beyond a build with those warnings gone and output unchanged.